The pre-settlement amounts for Liaoning medical insurance come out wrong in two cases. An item with a 100% self-pay ratio also gets its whole total counted as "pay-first" self-pay, even though it is already counted as fully self-paid. An item with no price ceiling (limit of 0 or less) is reported as entirely over the limit. Both amounts should be zero in these cases, so totals are not double-counted.

Right now CalculatePreSelfPayAmount simply returns totalAmount × selfPayRatio. For an item that is entirely self-paid, the ratio is 1, so the whole amount lands in the pay-first bucket. The same money is already counted in the fully-self-paid amount, so it ends up counted twice. I'll return 0 when the ratio is at or above 0.999. I'm not testing for exactly 1 because the ratio is probably converted from the insurer's data and may not be exactly 1. That cut-off would also zero out a ratio like 0.9995. I accept that, since such values are unrealistic. The inline comment should explain why.

CalculateOverLimitAmount compares totalAmount against priceUpperLimit with no guard. An unset limit, which probably arrives as 0, makes the entire total look over-limit. The fix is to also require priceUpperLimit > 0, and to update the comment so it says a non-positive limit means no limit.

Tests should check:
- ratio 1 gives 0
- ratio 0.1 still gives a tenth of the total
- limit 0 or negative gives 0
- 120 against 100 still gives 20